The error reporter mishandles two failure paths. When the upload step returns -1, it still retries instead of stopping. When parameters are invalid, it asks the app to shut down but then keeps going into the key handling with bad input. Both should stop at once.

In the upload loop, the -1 check is an else branch on the outer if, not on the inner one that logs "Set UploadFile error". That outer if probably fires on any non-success result, and -1 is not ERROR_SUCCESS. So the -1 branch is likely never reached, and a -1 result falls through to ++retryCount and loops again while retryCount < 2. I'll move the -1 check inside, next to the inner break and before the retry counter goes up, so -1 leaves the loop without a retry. Other non-success results keep the same retry behaviour.

In the second path, Dispatcher.Invoke calling Application.Current.Shutdown does not end the current method. Execution goes on to the aesKey handling with invalid input. Returning ERROR_INVALID_PARAMETER right after the shutdown request ends that path. Tests should check that a -1 upload result makes only one attempt, and that invalid parameters return that code without reaching the key step.